When a program writes a log line while its static fields are being set up, before its AppInit has run, any folder resolved at that moment does not belong to the program. Those early paths should point to the program's own folder. Otherwise its logs and files end up in the wrong place.

In this preparation method I store the assembly, set AppsPubs.UiLevel and assign CompanyTools.AppGUID from _LicBeAppGUID. AppsPubs.AppCodeName stays empty until the program's own AppInit fills it in, which probably happens later. Code that runs during static field initialisation, such as a logger writing its first line, resolves its folder from that empty code name. So the folder comes out generic instead of the program's own.

The GUID is already known at this point, so right after setting AppGUID I can derive the name with CompanyTools.AppNameByGuid(). The order matters, because the lookup needs the GUID to be set first. I only fill the name when VsX.nvs reports it empty, so a value set earlier is never overwritten. I still need to check that AppInit's own assignment agrees with the name found from the GUID. A test should do two things. It should log from a static initialiser and assert the path is the program's own folder. It should also confirm that a code name set beforehand is left unchanged.